Some page names on the terminal open the wrong page. A balance block on the idle menu (VerifyBalance_BlockPayments) should open SettingItemPrice, the finance-block page that the menu itself opens as CommunicationOffline, but it probably lands on the admin page instead. After the add-to-cabinet offer (Authorization), the payment should go on to its result page (FinishPartOfPayment). The tests should also pin these page-name equivalences so later renumbering cannot quietly break them again.

The test class holds a set of facts about InterfacePage values that alias one another. One fact checks that ServiceMenu and ControlMenu differ, because ScreenManager skips the global keyboard on ServiceMenu while the admin page types on it. A separate fact checks the TitlePanel pairs: IdentificationFunds with WelcomeToEncashment, and RegisterCard with SettingsWellcome. Nothing pins SettingItemPrice or Authorization. So the values these callers use can probably drift onto an unrelated page: the balance block onto the admin page, and the post-offer step onto something other than the payment result.

The fix belongs in the enum, which lives in another file. It should make SettingItemPrice carry the same value as CommunicationOffline and Authorization the same value as FinishPartOfPayment. I want to change only these two names so that other callers keep their values. I still need to check that no switch in ScreenManager or TitlePanel handles these names as distinct cases, since aliasing them would make those cases duplicates.

All of these checks share one idea: each page name must resolve to the page its caller means. So I am merging them into a single fact with one comment that explains every pair. I am not adding a third separate test. The merged fact keeps the NotEqual check for ServiceMenu against ControlMenu and the two TitlePanel equalities. It adds equality of CommunicationOffline with SettingItemPrice and of Authorization with FinishPartOfPayment. The comment should also say that the balance block must not reach the admin page, so the reason survives in the code.